The interop layer lacks two things. First, the helper collection that holds named objects can only be enumerated. There is no way to ask it for one entry by name, such as "ThisApplication" or "ThisDrawing", so callers have to walk the whole collection. Second, .NET code cannot subscribe to the host application's events, including SysVarChanged, NewDrawing, BeginCommand/EndCommand, BeginSave/EndSave, BeginOpen/EndOpen, BeginQuit and WindowChanged.

Add-ins need both: one to reach the current application or drawing directly, the other to react when the user runs commands, saves, opens, plots or quits.

The helper is declared twice in this file: once as a class with `public virtual extern` members and once as an interface. Both currently offer only `GetEnumerator`, marshalled through `EnumeratorToEnumVariantMarshaler`. The COM object's default member, DispId 0, is not surfaced anywhere, so a lookup by name has nothing to bind to. I'll add a read-only indexer taking a BStr name and returning a VARIANT (`UnmanagedType.Struct`) as `object`, with DispId 0 on both the property and its getter. It goes on both declarations so that interface and class stay in step.

I'm choosing an indexer over a method. The nearby `IAcadRegisteredApplications` exposes its default member as an `Item(object Index)` method, and that pattern is available. Here, though, the lookup is purely by string, so indexer syntax reads naturally. Typing the key as `string` rather than `object` documents that the helper answers names, not positions. The return type stays `object` because the entries differ in kind: an application, a drawing, and probably others.

For events, the application event source is now described by a dispatch interface, `_DNCadApplicationEvents`, with DispIds 1 through 18. There is also one delegate type per method and a `_DNCadApplicationEvents_Event` interface carrying them as .NET events. The class whose last members are `Open` and `Close` currently has no events at all. I'll give it the eighteen events as `public virtual extern` members, named exactly after the dispatch methods, so the runtime's event plumbing can connect them. Whether that class declares `_DNCadApplicationEvents_Event` in its interface list, and names the source interface in its `ComSourceInterfaces` attribute, still needs a look. Without those, the events compile but probably never fire.

Several edge cases need care:
- BeginQuit and BeginFileDrop pass `ref bool cancel`, so a handler's assignment must flow back to the host.
- BeginOpen passes `ref string fileName`, so a handler may rewrite the path.
- WindowMovedOrResized hands over the window handle as an `int`.
- WindowChanged depends on `AcWindowState`, which must exist in the namespace.
- For the indexer, an unknown name most likely comes back as a failing HRESULT and surfaces as a COMException rather than null.

Tests should cover both pieces:
- For the indexer, check that "ThisApplication" and "ThisDrawing" each return a non-null object, and that an unknown name throws.
- For events, a reflection test should confirm the class exposes all eighteen events with the matching delegate types.
- The DispIds on `_DNCadApplicationEvents` should stay 1–18 in the declared order.
- Against a live host, subscribe to BeginCommand/EndCommand and check they fire around a command.
- Setting `cancel` in BeginQuit should stop the quit.